The exposure control no longer builds against the current CameraKit, whose capability and property-value enum members were renamed. Cameras that support exposure should again report their minimum, maximum, step and default exposure values, just as before.

When a camera is attached, this control asks `hasCapability` about `ICCamera.Capability.EXPOSURE`. If supported, it reads four values through `getExposure` using `PropertyValueType.MINIMUM`, `MAXIMUM`, `STEP` and `DEFAULT`, then stores them in the exposure bindings. CameraKit now spells these as `Capability.Exposure` and `PropertyValueType.Minimum`, `Maximum`, `Delta` and `Default`, so these references break the build. The focus control has the same problem; it used yet another set of old names (`MIN`, `MAX`, `DEF`).

I'm renaming the references rather than adding aliases to the enum. Aliases would keep two names for the same value, and the whole point is to settle on one naming. `STEP` maps to `Delta`, since the result already goes into `_delta`. The null-camera guard and the assignments stay as they are.

Other callers of the renamed members, including manager and wireless-class names, probably need the same sweep. A test should check that a camera reporting exposure fills `ExposureMinimum` and `ExposureMaximum` from `getExposure`.